A comic frame set up to play an animation that is not its Animation component's default clip ends up playing the default clip instead. This happens both forwards and in reverse. Frames should play the animation named on them, so comics built from several clips animate correctly.

In ComicsFrame's play routine, both branches set up the named state. They set its normalizedTime to 1 or 0 and its speed to REVERSE_SPEED or NORMAL_SPEED. Then they call animationComponent.Play(PlayMode.StopAll) with no clip name. That overload plays the component's default clip, so the configured state is never started unless nameAnimation happens to be the default. The fix is to pass nameAnimation to Play in both branches and keep PlayMode.StopAll. The alternative of making the frame's clip the default on the component would disturb other users of that Animation, and it does nothing that naming the clip doesn't already do.

The test pins down the case of a frame whose Animation has a default "FrameIn" clip plus an added "FrameOut" clip, with the frame pointed at "FrameOut" and played in reverse. It logs whether each clip is playing. It should show FrameOut playing and FrameIn not playing.